When a bulletin container switches from one notice to another, it does not show just the new notice's blocks in their order. Text and image blocks reused from an earlier notice can stay on screen as empty text or blank images, and reused blocks can appear in the wrong place, so dividers and paragraphs end up out of order. Switching tabs back and forth makes this worse. Each notice shown should display exactly its own blocks, in their order, with nothing left over from notices shown before, however often the container switches between them.

The container keeps a text pool and an image pool. When a block is released, its text is cleared or its sprite is set to null, and the component is pushed onto its pool. When a block is made, __AddTextChild or __AddImageChild pops a pooled component if one exists and calls SetParent on it. Nothing hides a pooled component or moves it. A released block therefore stays active where it was, as an empty text or a blank image. A reused block keeps its old sibling place rather than the index of the item it now serves. The old test helper filtered out empty texts and ignored images, so it hid both faults.

My fix works on the pool boundary. On release, I deactivate the component and call SetAsLastSibling, so pooled objects collect behind the shown ones. On reuse, the add helpers reactivate the object, and both insert paths call SetSiblingIndex(index) right after getting the component. Because the pooled objects sit at the end, the shown blocks' sibling places should match their list indices. I considered two other options. Destroying the components on release and making new ones would drop the pooling. Only reordering without deactivating would leave empty graphics taking up layout space.

The temporary holder image, used when inserting from a sprite, goes back to the pool too. It now gets deactivated as well, so it no longer lingers as a blank image. Unlike released blocks, it is not moved to the end. Whether its sibling place can shift the indices of shown blocks still needs a look. Any other children under the same transform could also throw off the index-to-sibling match, and that needs checking too.

The test should count every visible Graphic in child order, reporting text blocks by their text and image blocks as "hr". GetComponentsInChildren skips inactive objects, so pooled leftovers will not show. The test should show notices 0, 1, 2 and then 0 again from one container. It should assert each time that exactly that notice's blocks appear in order, including the long text that shows as two text blocks and the dividers. The tab demo test should use the same stricter helper.